The current elder's traits only register when they come from the elder's own trait list. Traits the elder carries through other means, such as the Father's immunity to fire, never apply during play. Every trait an elder brings should be active while that elder's story is played and dropped when the elder changes.

Today the re-registration step walks registeredElder.traits and calls Register and Unregister on each TraitDefinition, skipping nulls. That list seems to be only part of what an elder carries. AllTraits.r yields ParameterizedTrait entries, which probably include parameterized ones that a bare TraitDefinition cannot hold. So some effects, like the Father's fire immunity, never reach the game. I want the handler to work with the same full set that CustomAreaPanel now shows. It should put each ParameterizedTrait into GameElementDefinition.GlobalTraits, checking Contains first so that registering twice adds no duplicate. When the elder is replaced, it removes the old entries. The modifiers keep their existing Register and Unregister calls.

One edge case needs a look. If two sources add an equal ParameterizedTrait, removing it on the elder switch could take away the other source's copy. Whether that can happen depends on how equality works for that type. A test should start a new game as the Father and check that a building does not take the bss_fire state in ten tries. It should then reset to the default elder, so the next test is not affected.